The download loader's timeout cuts off large files that are still arriving steadily, just because the whole transfer takes longer than the timeout. It should only fire when the server stays silent: while waiting for the response headers, or when no data comes in for that long between chunks. When a download does time out, the warning in the log should say it was a timeout. Today it gives no reason at all, so users cannot tell a stalled server from any other failure.

In HttpRequestLoader the cancellation source probably gets its deadline once, when the request starts. It is never pushed back, so mTimeout ends up capping the whole exchange, body included. A slow but healthy transfer gets cancelled partway through. When that happens the task ends as cancelled rather than faulted, so task.Exception is null. The warning then prints only "下载失败[statusCode]" and the URL, with nothing after it.

My fix is to treat the timeout as an idle limit. After the headers arrive I call cts.CancelAfter(mTimeout) again before opening the stream. Inside the read loop I call it again after every chunk is written, so each piece of data restarts the clock. The alternative would be a per-read timeout on the stream. Re-arming the one token is simpler and already covers the header wait. In the completion branch I check task.IsCanceled before the exception text and log " 超时" in that case. Other failures keep logging the base exception message.

The test needs a local server I control. It is probably best on a raw socket. The first connection sends headers and then eight single bytes spaced 150 ms apart, which adds up to longer than the 500 ms timeout. The loader must still complete, FileData must equal those bytes, and the file saved under Scene.Data must match. The second connection accepts and then sleeps without replying. That request must call the error callback and log "下载失败[0]" plus the URL and " 超时". The test scene sends HttpClient traffic through a proxy to its CDN server. It has to bypass that proxy for 127.0.0.1, or these requests never reach my listener.